The Admin screen code refers to WPF visibility values through the short `Windows.Visibility` form. That form depends on how the compiler resolves the name `Windows` in this project, so the file is fragile and can stop compiling or bind to the wrong thing when another `Windows` namespace comes into scope. The visibility references should resolve to the WPF type without ambiguity, and the screens should behave exactly as they do now. The same pattern appears across the Admin partial class and the program-access screen, so the fix should be consistent everywhere.

Throughout this part of the Admin partial class, controls are shown and hidden by assigning `Windows.Visibility.Visible` or `Windows.Visibility.Hidden`. This happens for the combo/text edit pair when a list entry is selected, for the medication description label, text box and type combo when the Medications list is picked, for the list buttons (delete, sort, move up, move down, save), and for `sp_InpAreas` on the colors sub-tab. One focus decision also compares `CInt(cbo_Edit.Visibility)` against `CInt(Windows.Visibility.Visible)`. Every one of these relies on `Windows` being read as a partial name for `System.Windows`, through the imported `System` namespace.

That reading is not guaranteed. VB resolves a leading identifier by looking at the enclosing namespaces and then the imports. If a top-level `Windows` namespace becomes visible, for example through a referenced assembly or a namespace declared in the project, `Windows.Visibility` probably binds to that namespace or becomes ambiguous, and the build breaks. I still need to check which reference or import triggers the problem in practice. The remedy is the same either way.

I'll write the fully qualified `System.Windows.Visibility` in every spot. I could add an import alias, or use bare `Visibility.Visible`, as the new `opt_RptFor_Checked` handler elsewhere in this class does. Inside a class deriving from Window, though, `Visibility` also names the instance property, and I'd rather not rely on that resolution quirk for a purely mechanical fix. An alias would add a new name readers must look up. The full path is explicit and reads the same in every file. The same treatment applies to the `Windows.Input.KeyEventArgs` parameter of `dg_ImmReqs_PreviewKeyDown` in another part of the class, and to the visibility settings in the PgmAccess screen and the field-selection code.

Behaviour must not move, and I'll keep the semantics exactly as they are. Wherever the code hides with `Hidden`, it stays `Hidden`. Wherever it collapses, it stays `Collapsed`. Switching between the two would change layout, since Hidden still reserves space. The `NoChanges:` label, and the `GoTo NoChanges` that value lists use to hide the list buttons, keep their position. Only the qualified names on those lines change, so the label still sits in front of the `cmd_ListDelete` statement. The `CInt` comparison in the focus logic stays as it is too. I'm only qualifying its operand, not rewriting the comparison. The tab-name check against `"tab_Admin_Colors2"` is untouched.

Some related edits travel with this, because the same build has to succeed. In PgmAccess, the `Get_Users(999)` call needs an explicit `CShort(999)`, presumably to match a Short parameter without relying on implicit conversion. I also need to search the whole project for any remaining bare `Windows.` prefixes, including in XAML code-behind files not touched here. A single leftover would keep the ambiguity alive.

For verification, the main check is that the project compiles cleanly under the stricter resolution. After that, I'll exercise a few screens by hand. Selecting a list item that has choices should show `cbo_Edit` and hide `txt_Edit`, and the reverse for free text. The Medications list should reveal its three extra controls. An editable option-0 list should show all five list buttons, while value lists and read-only lists hide them. The colors sub-tab should show the input areas only on `tab_Admin_Colors2`. Focus should land on the combo when it is visible and on the text box otherwise.